The generated ContactBatch projection names its default interface with the ABI-layer IContactBatch type. It should name the public projected interface, Windows.ApplicationModel.Contacts.IContactBatch, as the other Contacts runtime classes should too. Code that resolves a class's default interface then gets the projected type, not an ABI type.

Today ContactBatch carries WindowsRuntimeDefaultInterface pointing at global::ABI.Windows.ApplicationModel.Contacts.IContactBatch, an ABI-namespace type. The marshaller attribute and the _objRef_Windows_ApplicationModel_Contacts_IContactBatch field are fine. What is off is the type the attribute hands out. Anything that reads the attribute and expects a projected interface, for its GUID, type mapping or casts, gets an ABI type instead. The same mistake shows up across the Contacts classes: ContactDate, ContactEmail, ContactChange, ContactCardOptions, ContactChangeTracker, ContactChangeReader and others. That points to the generator pattern, not a one-off.

The fix is to point the attribute at global::Windows.ApplicationModel.Contacts.IContactBatch and leave the rest of the class alone. I will not add a mapping step that converts the ABI type back at runtime, because it is simpler for the attribute to state the right type directly. I still need to confirm that the projected IContactBatch exists and is reachable from here. A test should check that the default-interface attribute on ContactBatch, and on its sibling classes, resolves to a type in the Windows.* namespace, not in ABI.*.